In the stampede script chain, the field holding the stampede manager is named as if it held a convoy manager, probably left over from code it was modelled on. That misleads anyone reading or extending the class. The field's name should match what it actually holds. Behaviour must stay exactly the same.

WScriptChain_Stampede keeps a private field typed WarfareStampedeManager but named convoyManager. Activate adds the component to the nexus game object, stores it in that field and calls Init with the server of the configured side, the parameters, the mpas list and the node zones. GetRemainingVPs forwards to the same field. Nothing about that logic is wrong; only the name disagrees with the type and with the class, so I'm renaming the field to stampedeManager everywhere it is used. The field is private, so no other file should need touching, although searching the project for stray references is cheap.

I'm leaving the comment that says "the convoy is issued orders" as it is. It is only prose, and it probably describes the moving units rather than the manager. The doc note on GetRemainingVPs still holds: calling it before Activate throws, because the field is null until then. No new test is needed beyond confirming the build succeeds and that activation and remaining-VP queries behave as before.